The public GetHorarios(inicio, fim, anoLetivo, comSubstituicoes) ignores its comSubstituicoes argument. It always hides the lessons of an assignment that a substitution replaces, for the days the substitute covers. A caller asking for the schedule without substitutions still loses the titular teacher's lesson. For those callers, the replaced teacher's lesson should appear alongside the substitute's. Without that they cannot see the underlying base schedule. When substitutions are requested, the current behaviour must stay the same.

Today the public GetHorarios takes a comSubstituicoes flag but never passes it on. The per-application overload gets only the app, dates and school year. Inside it, for each slot line and each day from Dias, it looks up substituidos by PK_Horario plus "#" plus PK_OfertaProfessor. If any substitution there Cobre that day, the line is skipped. So the flag has no effect, and a request without substitutions silently drops the titular's occurrences.

I'll thread comSubstituicoes through to the private overload and make the skip depend on it. The substitute's own lesson is probably still produced either way, as a normal M_OfertaProfessor row with its own dates. Only the suppression of the replaced assignment should switch off. I could instead filter the substitute rows out of the query when the flag is false. That would change a different thing, though: it would hide the substitute, which is not what "without substitutions" should mean here. Putting the flag into the existing condition keeps the query and the substituidos lookup as they are. It also short-circuits the lookup when the flag is off. The summary comment should say that the suppression applies only when substitutions are included.

A test should set up a titular whose assignment is replaced for October by a substitute. It should then ask for a single covered day with comSubstituicoes false and expect both teachers' lessons, for example professors 7 and 8. The existing generation path, which presumably passes true, should still yield only the substitute for covered days.